The picture menu items in this window (Kepek_1_Click, Kepek_2_Click, Kepek_3_Click) only work on one person's computer. They load the coyote, orangutan and red panda images from a fixed folder in that user's Downloads directory. The images should load on any machine the project is cloned or built on.

Right now each of the three click handlers builds a BitmapImage from an absolute path under C:\Users\Evteno\Downloads\Images. On any other machine, or if that folder moves, the image does not load. I want the images to resolve with the application instead. So I give each handler just the file name with UriKind.Relative. WPF then resolves coyote.jpg, orangutan.jpg and red_panda.jpg against the application's base URI rather than a personal folder. This matches what is happening in the other image-browsing window, which also moves to relative file names.

This only works if the three jpg files ship with the project in a place WPF can resolve. I still need to check how they are included and whether each one's build action fits relative loading. I also need to check that the file names match exactly. A test should click each menu item on a clean checkout and confirm the picture appears without errors.